The become-stronger window's weapon section is meant to list the player's career weapons best quality first, but it does not. The weapons appear unordered, for example the Iron Bow ahead of the Steel Bow. Players expect the strongest option at the top, so the list should be sorted by quality, highest first.

The weapon wrapper that fills the become-stronger window's weapon section builds m_WeaponConfigList. It calls m_WeaponConfigList.Sort(Compare) immediately after creating the list as new, which means it sorts an empty list. Only after that does it walk the configs for the role's career and Add each matching weapon. The sort therefore does nothing, and the weapons keep the order they are collected in. The fix is to move that Sort(Compare) call to after the loop that fills the list, before the buff-type collection and grid building that follow. I'll assume Compare already orders by quality descending, which fits its intended use. I'd still check that once. I see no need for a new comparer or for sorting at display time.

For the test, I'll open BE_STRONG_MEDIATOR, get the BeStrongView's m_weaponWrapper, and call reset and setList. Then I'll read the first two entries under line(Clone)/bagList. The test should pin the order as 20002 (Steel Bow, quality 3) before 20001 (Iron Bow, quality 2). A finally block closes the window.